Several test classes each copy the same long sequence of steps for starting a new seeded run, taking the gold-or-relic start offer and entering the first battle. These copies can drift apart. One shared way to reach each stage is wanted so that every test starts from the same state.

Today ToBattle in this test class boots the game and seeds Random with 7. It plays the title-page OnNext and SelectNormalBattle calls, then scans the live objects for an EventDistItem whose description mentions "relic" or "gold" and selects it. After that it taps the action-card list and clicks a ScrollItemCard. MiscTests holds the same steps, and DayTests has its own NewRun and Live helpers. I am putting NewRun, ToTree, ToBattle and Live on the shared Game class, with each stage building on the previous one.

A base test class would be another route. Static helpers on Game fit better, because the tests already call Game.Play and Game.Boot. This local ToBattle becomes a thin call that still returns pageDefence.obj. The seed, the wait lengths and the offer predicate have to stay exactly as they are now, or the seeded draws may change. Existing battle tests should pass unchanged, which shows the behaviour is preserved.